The settings dialog offers only en-us as a language, so switching languages cannot really be exercised. We want a second package, de-de, listed beside English that carries every key English has, so switching works and no view model hits a missing text.

Today the language list from NormalLanguage.GetLanguageCollection(true) probably yields only en-us, and LanguageHelper.languages probably holds no de-de package. The nearby test shows that LoadCurrentLanguage falls back to "en-us" for an unknown stored key such as "FR-FR", so a user never actually leaves English. The real work is adding a de-de package and registering it so it shows up in the collection. That belongs in the language resources and helpers, which still need a look, since only this test file changes here.

The risk with a second package is drift: a key present in en-us but absent in de-de would break a view model at lookup time. So the test should check two things. First, that de-de appears in the listed collection. Second, that the two packages have exactly the same key set. I compare the ordered key sequences rather than checking a few sample keys, so missing keys and extra keys both fail.